Across the Security API controllers, the methods that build property definitions each use a boolean to decide whether a property is added. In every controller this boolean has a different, misleading name: schemeValue, en, ignoreProperty, showHideWhen. Yet in every case it means the same thing, "include this property". ignoreProperty even says the opposite of what it does. This makes the generated definitions hard to read and easy to misedit. I want the flag named the same in every controller, with a name that says what it means. Behaviour must not change.

In this controller, the method that builds the list of PropertyDefinition entries declares a bool, schemeValue, and sets it to true. Before each property block it assigns schemeValue = useAll. It then tests schemeValue || specificProperties.Contains("<name>") to decide whether to create the customProperties list and add the definition. The properties covered are GuidTag, Title, Title_EN, Title_ES, TagKey, Bytes, CreatedDate, UpdatedDate and the secContentTags navigation collection. The existing comment already explains that the flag is reset from useAll each time, so one property's decision never carries into the next. The name schemeValue just says nothing about that role.

The same pattern appears in sibling controllers under other names. One uses en reset from all. Another uses ignoreProperty reset from getAll, which inverts its real meaning, since true means the property is added. A third uses showHideWhen reset from getAll, next to an unrelated showHideWhenAux. Someone reading one of these, or copying a block between files, has to work out the meaning again each time. I am settling on includeProperty everywhere because it reads correctly in the condition: include the property if it is wanted by default or asked for by name.

I am deliberately not taking the larger step the code invites, such as collapsing the per-property assignment into a direct useAll || specificProperties.Contains(...) test or looping over a table of definitions. The reassignment before each block is redundant, since useAll never changes between blocks. Still, removing it or restructuring the blocks would touch many generated-looking sections in many files. That makes review harder and invites subtle ordering mistakes. A pure rename keeps every control path identical and can be checked mechanically. The odd indentation of the assignment lines stays as it is for the same reason.

Edge cases are few because nothing semantic moves. I need to make sure the new name doesn't shadow or collide with an existing local or field in each method. In this file nothing else called includeProperty appears. In the other controllers I should confirm the same, especially where showHideWhenAux and showAll sit alongside the flag, so those stay untouched. I also update the comment here that names the variable, so it doesn't still refer to schemeValue. The showHideWhen controller has a similar comment that needs the same fix. Any other comment in the remaining controllers that names the old identifier should be checked too.

Beyond the controllers visible here, other controllers built from the same template probably carry their own variant of this flag. I should search for the pattern of a bool being reset from useAll, all or getAll before a specificProperties.Contains check, and rename those too so the convention is consistent. Names like showAll, isConsult and showHideWhenAux are separate and keep their names and behaviour.

For tests, the point to pin down is that the output is unchanged. When useAll is true, every property listed above is produced with the same Order values, for example 100 for GuidTag and 116 for UpdatedDate. When useAll is false, only the names in specificProperties are produced. One case should request a single property such as Title_ES and check that exactly that definition comes back, which confirms that one block's decision does not leak into the next. Running the existing suite before and after, with no diffs in the serialized definitions, would back this up.